The two ADO reader loaders that take a connection string, LoadReader (by project GUID) and LoadAllReader (with an optional WHERE clause), hand back a data reader whose connection has already been closed. Callers cannot read any rows from it. Both methods should return a reader that stays usable until the caller is done with it. Closing the reader should also close the connection it opened, so nothing leaks. If opening or querying fails, the connection must still be cleaned up, and the existing error handling must keep working as it does now.

Right now each string-based overload opens an OleDbConnection inside a using block and returns the reader from the connection-taking overload, LoadReader(conn, null, ProjectGUID) or LoadAllReader(conn, WhereClause). Leaving the using block disposes the connection as soon as the return runs, so the caller gets an OleDbDataReader tied to a closed connection. The method owns a connection that has to outlive it, and the using block cannot express that.

My plan is to stop wrapping the connection in using. I'll execute the command with CommandBehavior.CloseConnection so the connection closes when the caller closes the reader. I'll build the SQL here and not delegate to the connection-taking overloads. Those probably run the command with default behavior, which would leave the connection open after the reader closes, and I'd rather not change their contract for callers who pass in their own connection. I still need to check how they build their reader before I settle on this. The query text stays the same: for LoadReader it is GetSqlSelect plus GetSqlSelectWhere, the SqlEncode'd GUID and GetSqlEncodeSource. For LoadAllReader it is GetSqlSelect, with GetSqlWhere and the clause added only when WhereClause isn't "". Whether the overload handled a null WhereClause differently is worth a look.

The failure path matters once the using block is gone. If Open, command creation or ExecuteReader throws, no reader owns the connection, so an inner catch disposes it and rethrows to the existing outer catch. A test should show that the returned reader can read rows and that closing it leaves the connection closed. It should also show that a bad connection string or bad SQL still reaches the outer handler without leaving an open connection behind.